The restore tool forgets who and where I connected as soon as it closes. Each time I open it I have to pick the SQL Server again, choose Windows or SQL authentication again, and retype the logon ID and password. It should remember the server, the authentication mode, the logon ID and the password from the last successful connection. A failed attempt must never overwrite the last good details. The saved password must not be kept as plain text.

After a successful connection, the connect handler already sets AppGlobal.LastConnectedSQLServer from CurrentConnectedInstance and then calls RetrieveDatabases. That value only lives in memory, so it is gone when the program exits. The user settings behind AppGlobal.UserSettings now declare LastConnectedSQLServer, LastConnectedUsingWinSec, LastConnectedLogonId and LastConnectedPassword. I want to fill them in that same success branch, right next to the existing in-memory assignment. The comment there already states the rule I need: only a successful connection is remembered. Writing the settings on every attempt would break that rule.

LastConnectedUsingWinSec is a string, so I store AppGlobal.LastConnectUsingWinSec.ToString(). LastConnectedPassword is a byte array, so I pass the trimmed password text through Enc.EncryptText, which uses Windows data protection for the current user. I trim the logon ID the same way. With Windows authentication both fields are probably empty. That still saves cleanly, because EncryptText accepts an empty string. Enc.DecryptText gives "" when the stored array has length zero.

Whether the settings are written to disk, and read back into the form on load, still needs a look. The backup list type is also now RestoreHeaders, so the restore path and DatabaseBackupCanBeRestoredToThisDbms have to take that type. A test should check three things: a failed connection leaves the settings unchanged, a successful one sets all four fields, and the stored password round-trips through DecryptText.